The stepper-board classes that override CheckCopyright reach inherited members through a redundant `base.` qualifier, such as `base.hStepperIO`. This clutters the code and is inconsistent with the rest of it. Inherited members should be referenced directly, with firmware detection behaving exactly as it does today.

This CheckCopyright override first calls base.CheckCopyright(). It then reads the firmware major version through base.hStepperIO.FirmwareMajorVersionFromCopyright(). In one branch it falls back to base.hStepperIO.FirmwareMinorVersionFromCopyright() and sets idBCFirmwareType to 1 when the minor version is greater than 22. hStepperIO is an inherited field, not something this class hides. So the `base.` prefix changes nothing about which member is used; it is only noise. The base.CheckCopyright() call is different. There `base.` is required to reach the parent's implementation instead of recursing into the override, so it stays as it is.

A sibling class does the same thing with sMaxRate, ReportNumericSingleValue, LongWaitCommands and hStepperIO.BaudRate, so it gets the same cleanup. The risk is a derived class that declares its own hStepperIO or sMaxRate. Dropping `base.` would then silently bind to that member instead, so I should check for shadowing before editing. A test should confirm that idBCFirmwareType comes out the same for major versions of 0, 1 and 2 or higher, and for minor versions on either side of 22.